When a device is removed while its e-map live window is open, that window is shut down by its own separate path, which forcibly kills the live process. This does not match how a camera removed from a popup map is handled. The e-map live window should close the same way as any other view of a removed camera. Maps created on demand should also get the same popup-map event wiring as other popup maps.

Right now CloseEmapPopupLive returns early unless EmapLiveProcess is set and StrCurrentEmapPopupLiveId matches the device. It then kills the process and waits for it, swallowing any exception into Debug output. That duplicates teardown the popup-map code already has in PopMap_OnCameraRemoved, and a hard Kill skips whatever orderly cleanup that handler probably does. I will keep the id check, hand the device id to PopMap_OnCameraRemoved with a null sender, and then clear StrCurrentEmapPopupLiveId. I need to confirm two things in that handler: that it tolerates a null sender, and that it actually closes the e-map live window when EmapLiveProcess is null or already exited, since the null check no longer guards the call.

In PopMap_OnNeedCreateMap, the map subscribes to OnChangeMapRequest, OnCloseMapRequest and OnCameraRemoved one at a time. I will replace those three with SetPopMapEvents(map, true), so this path matches the other popup maps and can be unwired the same way. I need to check that the helper covers exactly those three events. A test should check three things. Removing the device shown in the e-map live window closes the window and clears the id. Removing a different device leaves the window open. An on-demand map still responds to change, close and camera-removed events.